Each time GetRemoteMedia is called, it adds the first remote participant's video and audio tracks to RemoteMediaTracks again. This happens even when those tracks are already held. Calling it more than once, for example after a subscription event, leaves duplicate entries, so whatever consumes the list sees the same track several times. Repeat calls should add each track only once and otherwise behave as they do now.

Right now GetRemoteMedia looks only at the first remote participant in ConnectedRoom. It takes the first entry of RemoteVideoTracks and of RemoteAudioTracks, records IsTrackSubscribed, and adds the RemoteVideoTrack and RemoteAudioTrack objects straight into RemoteMediaTracks.VideoTracks and AudioTracks. Nothing checks whether those lists already hold them, and the doc comment says outright that each call appends. A track that is published but not yet subscribed still gets added. That makes repeat calls likely, because the caller probably polls again once the subscription completes, and every such call adds another copy.

I'll make the add conditional on the list not already containing that exact track object. I'll leave the subscription flags and the Success logic as they are. I prefer this to clearing the lists at the top of the method, because clearing could drop tracks that other code relies on. Deduplicating later also looks worse to me, because it leaves the duplicates in place in between. Contains depends on equality of the track objects. If the SDK wraps the same native track in a new object on each access, this check would not catch it, so that still needs a look. The doc comment needs updating to describe the new behaviour. A test should call GetRemoteMedia twice against the same participant and confirm that each list holds one entry. It should also confirm that a new track object is still added.